The login page's connection code has confusing names that make it hard to read and maintain. Two variables differ only by a leading underscore, clientP and _clientP, and the same goes for isClientP and _isClientP. They stand for two different address formats, the older one and the new provisioning one. The SIP domain variable is misspelled as sipDomane. A caught exception is put into a local that is never used. Please give these clear, correctly spelled names and remove the dead local. Behaviour must not change: address normalisation, provisioning and exception dispatch all have to work exactly as they do now.

In the login handler, two regexes are matched against textBox_address.Text. The first captures the label before ".dorrivel.fr" into clientP. The second captures the dotted label before ".clients.dorrivel.fr" into _clientP. The code only sets one of the paired flags when ip is empty. It sets isClientP when clientP is non-empty and is not the literal "clients". Otherwise it sets _isClientP when _clientP is non-empty, and failing both it sets isSaasP. The address is then rewritten from whichever capture won. The comment "new prov" is the only hint at what the underscored pair means, and the underscore reads like a backing-field convention. I am renaming them to newProvClientP and isNewProvClientP so the difference is in the name itself. The branch order and the regexes stay the same, so "x.clients.dorrivel.fr" is still handled first by the clientP check. There it captures "clients", which is rejected, and it falls through to the new-prov path as before.

sipDomane is a typo. It is declared inside the lock, assigned in the dispatcher callback from textBox_address.Text, and passed to StartProvisioning inside Task.Run. I am renaming it to sipDomaine at all three places. Because the lambda captures the local by name, every use has to change together or the code will not compile. That is the main thing to check. The named parameter of StartProvisioning is not affected.

In the catch block, ExceptionDispatcher is constructed into a local that is never read. The constructor presumably does the dispatching work itself. So I keep the construction as a bare new expression rather than deleting it, which preserves that side effect. Removing the statement outright would be the tempting cleanup, but it could silently drop error reporting.

This fits a wider naming pass happening alongside in other files, such as tempDw, worked, m_name and o1/Test. No tests should need new assertions. The existing behaviour worth pinning is the address normalisation. A plain "abc.dorrivel.fr" stays on the client path. A "a.b.clients.dorrivel.fr" stays on the new-prov path, rewritten to the same string. An unmatched host, with ip empty, leads to the SaaS branch. Provisioning still receives the normalised address.